In the Configure Operations dialog, a user may select the Factory Setting tab when no default nav bar layout has been stored yet for that login and form, and then press OK. That path has no test coverage. It should finish without showing any message box. It should store the live nav bar's items as the default, in their current order and visibility, and leave those items visible.

frmConfigureOperations takes the Tools session, the live NavBarControl, a form name, a caption and an index. It offers a tpFactorySetting tab in tbNavbar, and btnOk saves rows to FORM_MENU_MSTR and MENU_ITEM_DETAILS. The case I care about is a fresh session with a unique form name (the "frmNavDef" prefix plus sRun), so nothing is stored yet. Pressing OK on the Factory Setting tab should then take the defaults from the live nav bar. It should not complain that there is no default, and it should not hide items. I only want to add a Fact for this. The form's code is not part of this change, so if the test exposes a fault, that gets fixed separately.

The test follows the existing helpers: Session("navdef", true), NavBar(), Shown, Field and Press. It wraps the OK press in MessageBoxes so that any dialog fails the test. It pins three things. No box appears. The stored rows for login WRENCH and this form, ordered by MENU_ORDER, are exactly nbiNew:1, nbiOpen:1, nbiPrint:1. oNavBar's nbiOpen stays visible. The expected order and names probably depend on what NavBar() builds, and I still need to check that.